The terrain sheet code does not build: the title-block step calls a check for "is this delivery built with the surface stamp" that does not exist. Only the planialtimetric surface stamp should get the swapped drawing title; every other stamp model keeps its title.

Titled swaps the drawing title only when three things hold: the context has a Surface, the stamp model is the surface stamp, and Drawing starts with the StringTable.BUF() prefix. The second test calls UsesSurface, which is not defined anywhere in TerrainSheet, so the build fails. I am adding it as a small private static helper next to Underscored rather than inlining the comparison in Titled. That keeps the long conditional readable and gives the rule one name that other callers can reuse. I still need to check whether any other code calls it.

The helper compares model.Id with the StringTable.BXC() identifier, ordinally and ignoring case. Comparing by id rather than by model instance means the rule still holds if models are rebuilt or loaded again. The case-insensitive match probably protects against stored ids whose casing differs. string.Equals also returns false for a null Id instead of throwing. I need to confirm that Make lays the surface stamp under that same string-table id, because otherwise the check would never match.

Tests should pin down four cases. With the surface model, a non-null Surface and the prefixed drawing, the title is swapped. An id that differs only in case is still swapped. Any other model leaves the context unchanged. A missing Surface or a drawing without the prefix also leaves it unchanged.